Sorting the AP list by its IP address column gives an inconsistent comparison. Two rows with the same address, or a row compared with itself, never count as equal. The sort can then produce an erratic order or fail outright. Equal addresses should compare as equal in both ascending and descending order.

In the ascending branch, the comparer returns -1 whenever x's address is less than or equal to y's, and 1 otherwise. The descending branch returns the negation of "x > y ? 1 : -1". Neither branch ever returns 0. Compare(a, a) is -1 when ascending and 1 when descending, and two equal addresses each claim to come before the other. The framework sort expects a consistent comparer. With this one it may throw or scramble the rows, especially when duplicate IPs appear in the list.

I am replacing both branches with CompareTo on the uint values from IPAddressToUInt32. It yields negative, zero or positive. Descending just multiplies that by -1, and zero stays zero. Adding an explicit equality check to the existing if/else would also work, but CompareTo is shorter and harder to get wrong. The ordering is only numeric if IPAddressToUInt32 builds the value in host order. The other scan code now converts to host order, so that helper probably still needs a look.

A test should check several things:
- Comparing an item with itself returns 0 in both directions.
- Duplicate addresses sort without error.
- Ascending puts 10.0.0.2 before 10.0.0.10.